The placeholder entries at the top of the title, country and nationality drop-downs on the pre-registration form do not behave as placeholders. Each is declared as disabled, but the rendered lists lose that flag, so the prompt can be picked and submitted like any real choice. For countries and nationalities it is worse: the posted value is the prompt's own wording, such as "select country of residence *", which then gets stored as if it were a country. Each prompt should show until a real choice is made, be marked selected and disabled, and never post anything but an empty value.

All three lists are built by passing an array of SelectListItem into a SelectList with data and text field names. The SelectList does not reuse those items. It reads the named properties off each object and makes fresh items. The Disabled=true set on each placeholder is therefore dropped, and nothing is marked selected. Titles use "Value" as the value field, so their placeholder at least posts an empty string. Countries and Nationalities use "Text" for both fields, so their placeholder posts its prompt text. For Countries the empty Value on the placeholder is simply ignored.

The SelectList constructor can take a selected value and a set of disabled values, so I mark the empty value as both. That is the only way the flags survive, since the per-item flags never reach the output. For Countries and Nationalities I still want the displayed text to be the posted value for real entries, because existing stored data depends on that. I project each item to an anonymous object whose Value is item.Value when present and item.Text otherwise. The value field then becomes "Value", the placeholder keeps its "", and every other entry keeps posting exactly what it did before. Giving every country and nationality an explicit Value would do the same, but it means editing a few hundred entries for no gain. The projection needs System.Linq.

One edge case: the disabled value is "", so any other entry with an empty or null value would also be disabled or selected. None exist today, but the comments should say that only the placeholder has a Value. I also update the comments on all three lists, and the title list's comment explains that the SelectList keeps none of the item flags.

A test should render the form's model and check each of Titles, Countries and Nationalities. The first item should have an empty value and be both disabled and selected, and it should be the only item that is either disabled or selected. That covers the placeholder and guards against a real entry picking up either flag.